Scanned PDFs whose page images are stored as JBIG2 or JPEG 2000 cannot be read properly today. When the page content is read, these images come back as null entries. The fallback path then stands in a single black pixel for them, so the page is at least never taken for blank. Its real image is still lost. Many scanners write exactly these formats, especially JBIG2 for black-and-white pages. Such pages should yield their actual images, just as other images do. Only data that truly can't be decoded, such as JPEG, should still fall back.

At present GetPdfPageContent opens the file with PdfDocument.Open(sFile) and PdfPig's default options. Its documentation already says that an image it can't decode, naming JPEG, JPEG 2000 and JBIG2, comes back as a null entry. ConvertUnsupportedPageImage, in another file, opens the PDF the same default way. It hands DCT data over unchanged, and for anything else it draws a 1×1 black bitmap. So JBIG2 and JPX scans never produce real pixels. The cause is that PdfPig's default filter set has Jbig2DecodeFilter and JpxDecodeFilter entries that cannot actually decode. Real decoders exist in PdfPig's filter packages, PdfboxJbig2DecodeFilter and OpenJpegJpxDecodeFilter.

I want to keep DefaultFilterProvider for everything else. So rather than list every filter myself, I wrap it in a small IFilterProvider. The wrapper forwards GetFilters, GetNamedFilters and GetAllFilters to DefaultFilterProvider.Instance and maps any Jbig2DecodeFilter or JpxDecodeFilter to my own instances. Any filter I don't recognise passes through, so a future change in PdfPig's default list carries through. I hold one instance of each decoder in the provider. A static ParsingOptions with that FilterProvider can then be shared; I make it internal so the other file uses the same options rather than building its own.

In ConvertUnsupportedPageImage, the DCT branch still returns the raw bytes. After it I try image.TryGetPng, which should now succeed for JBIG2 and JPX through the new filters, and return that PNG. The black-pixel fallback stays for images that fail even then, so a page with an undecodable image is still never taken for blank. Both doc comments need updating: GetPdfPageContent now lists only JPEG as the example of undecodable data, and the other comment describes the PNG path. I should check the other places that call PdfDocument.Open on scans, to see whether they also want Options.

A test should take a PDF with a JBIG2 page image and one with a JPX image. GetPdfPageContent should return a non-null Image of the expected size for each. ConvertUnsupportedPageImage should return PNG data rather than the one-pixel bitmap. Another test should confirm that a DCT image still comes back as its raw bytes and that ordinary Flate images decode as before.